The forecast lookup returns two date values, today's and the following day's, but both always come back as empty strings. Callers that label the min and max temperatures need those dates filled in from the forecast response. The forecast service address is also fixed in code. It should be settable through application configuration, with the current service address kept as the default, so deployments can point elsewhere without a rebuild.

Right now the method passes four values by ref into GetMinMaxTemp: minTemp, maxTemp, todaysDate and oneDayAfterDate. Inside the loop over periods, the first pass sets minTodaysTemp from the minimum-temperature field and the second sets maxDayoneTemp from "maxTempF". Neither pass ever writes todaysDatestr or oneDayAfterstr, which is why the existing comment warns that the dates are always empty. The fix is to read the date in the same branch that already picks each temperature: todaysDatestr on the first period and oneDayAfterstr on the second. That keeps each date paired with its own temperature. I still need to confirm that dateToken is defined in each loop pass before those branches and points at the right field. Like the temperature reads, a missing field will probably throw once Value<string> gets null. The stale comment about the empty dates goes.

For the address, I read an "ForecastApiBaseAddress" app setting through ConfigurationManager and fall back to the current literal with ??. That way, existing configs that lack the key behave exactly as now. The query string, its missing URL encoding and the WebException behaviour stay as they are. The project probably needs a reference to System.Configuration, which I should check. A test should feed a two-period response and confirm that both dates come back alongside the right temperatures.